The effect emitter code checks emitter types and keyframe flags against several overlapping enums. DefEmitterType, enumEmitterType and EEmitterType all describe emitter types, and DefKeyframeMask and EUserResourceKFF both describe keyframe flags. They use different names for the same ideas, and the ribbon code even compares EmitterType without a cast where other files cast. I want one emitter-type enum and one keyframe-flag enum used everywhere. Loaded effect data must behave exactly as it does now. Readers should not have to work out which enum applies, and the old values must not drift apart.

In the polygon emitter, the mesh is chosen by comparing m_PolygonRes.EmitterType with DefEmitterType.emPolygonCone and emPolygonSphere. Per-frame rotation, scale and colour are gated by DefKeyframeMask bits: ekmRotateAxis, ekmSize, and ekmUseColorRange or ekmColor. The particle emitter uses the same DefEmitterType and DefKeyframeMask names. The ribbon emitters use EUserResourceKFF for colour and alpha. The resource factories use enumEmitterType. Each family names the same underlying integers differently, which hides the fact that they describe one stored field.

I plan to route every check through EEmitterType, which already exists, and a single EKeyframeFlag. The old names map as follows: ekmRotateAxis becomes RotatorInterpolate, ekmSize becomes SizeInterpolate, ekmColor becomes ColorInterpolate, ekmUseColorRange becomes AlphaInterpolate, and ekmColorRandom and ekmAlphaRandom become ColorRandom and AlphaRandom. The emitter types map to PolygonCone, PolygonSphere, Sphere, Column, Track, Ribbon and Lightning, and the old emRectangle becomes Directional. Because EmitterType and dwKeyframeFlag are compared as integers, each use gets an explicit int cast, except the particle random-colour checks, which keep their byte cast. That includes the Lightning check in RibbonEmitterBase, so the style is the same everywhere. I am not adding conversion helpers or keeping aliases. Aliases would leave the duplicate names in place, and the whole point is to have one vocabulary.

The main risk is numeric drift. Each new member must carry exactly the integer or bit of the old name it replaces, or existing resources will pick the wrong mesh or skip an animation channel without any error. The pairing of emRectangle with Directional needs particular care, because that branch selects the plane normal from vDirectionDir. The same goes for mapping ekmUseColorRange to AlphaInterpolate. The particle code casts the combined flags to byte, so any random bit must still fit in a byte. The polygon colour check reads m_EmitterRes.dwKeyframeFlag rather than m_PolygonRes. I am leaving that as it is, because this work only renames the values involved.

Once every use site has moved, the old enums can probably be deleted, but the rest of the project still needs a check for remaining references, including editor and loader code. A test should assert that each new member's integer value equals its predecessor's. A second test should load a polygon cone resource and a polygon sphere resource and confirm that the expected mesh factory is used. A third should confirm that rotation, scale and colour interpolation each turn on with their own flag bit.